On the engine test form, picking a task in the task tree does not reliably select that task in the tasks grid. This shows when a task's ID differs from its EUID, for example after an undo restores an earlier task. Choosing a node in the tree should select the grid row of the task it names, so both views stay in step.

The existing test only checks that the form's grids list task "A" and that its assignment's TaskEUID matches. Nothing exercises TaskTreeView at all. I suspect the tree's selection handler finds the grid row by a key that matches only while a task's ID and EUID coincide. Once they diverge, as with a task brought back through UndoTaskEmpty(3) and renamed "B" (ID 3, EUID 2), it would pick the wrong row or none. I still need to confirm which identifier the tree nodes carry and which column the handler compares against. The fix should match on that same identifier, not lean on row position.

I am extending the existing test instead of writing a new one, because the project setup is the same. The test builds a project where ID and EUID differ, selects the tree node whose text ends with " B", and asserts that the first selected row in dataGWTasks has Name "B". This pins the mapping between the two views to the right task.